There are three bugs in project file handling. When a binary file is added to a project from outside the project folder and has no text content, it is written to disk as empty text instead of being copied. Deleting a file leaves its relative-path entry in the project's file list. Reading references from a file with Windows line endings leaves stray carriage returns on each line. All three should behave correctly.

When a file is added to the project and the target path doesn't exist yet, the code always calls File.WriteAllText with file.TextContent. For a binary file opened from elsewhere, textContent is probably empty, so the project ends up with an empty text file instead of the real bytes. The fix I have in mind: when textContent is empty and originalPath points to an existing file that DeterminFileType classifies as FileType.Binary, copy the bytes with File.ReadAllBytes/WriteAllBytes. Otherwise keep the text write. The existing "never overwrite" guard stays around both branches. I'm not reading binary content into TextContent, because a text model would mangle it.

DeleteFile removes the file from ProjectFiles, but the "..\\" + name entry added on open stays in FilesRelativeNames. A stale path then lingers in the saved project. I'll remove it with a null-conditional, since the list may be null. The reference parser splits only on "\n", so CRLF files keep a trailing "\r" on every line. That probably breaks matching, so I'll split on "\r\n" before "\n". Tests should cover three cases: a binary file copied byte-for-byte, the relative name gone after delete, and references parsed cleanly from a CRLF file.